The `equalsObjectsList` helper is copied across many ZenlaTor forms, and its parameters are named `list1` and `list2`. Those names say nothing about which list is which. Rename the parameters everywhere to clearer names so the copies read alike. Behaviour must not change.

Right now `equalsObjectsList` returns false when the two lists differ in count. Otherwise it gathers each object's Uid into two local lists, sorts both, and compares them. The result is an order-independent check in which duplicates count. The two arguments are named `list1` and `list2`. That is vague, and it repeats the local `l1`/`l2` and `id1`/`id2` names closely enough to blur them. I'm renaming the parameters to `objects` and `otherObjects`. The first is the list being checked and the second is the one it is compared to, and the signature now says so.

I'm keeping this to a pure rename in every copy, including the one typed as `List<FM_Library.fmObject>`. Merging the copies into one shared helper would be a bigger change than this needs. The local list names such as `id1`, `l1`, `uid1` and `sorted1` stay as they are. The parameters are private and positional, so callers probably need no edits, but I should confirm nothing passes them by name. Existing behaviour needs no new test, though a check that [1,2] equals [2,1] and [1,1,2] does not equal [1,2,2] would guard against any slip.